The tray app never records remote-access blocks that are sent to its logon session, so they never show up in activity history. The tray should receive those notifications and store them. BVT runs also need to choose the UI language before the first window opens.

Right now Main enables visual styles, sets compatible text rendering, and goes straight into Application.Run with a new MainTrayForm. Nothing in the tray listens for block notifications, so a remote_access_blocked record sent to this session has nowhere to go. The receiver should live in the tray because the tray owns the activity tables. InitTray sets up EventRepo, and ActivityRepo with it, so I have to build the form before I start the receiver, not inline inside Run. The callback writes each record through ActivityRepo.Write. A non-zero return must throw, so the sender gets no success reply for a record that was never stored.

I wrap the receiver in a using block around Application.Run. It stops when the message loop exits. BvtUiCulture.ApplyFromEnvironment has to run before any form is created, and the other entry point gets the same call. Tests should check that a failed insert produces no success reply, and that a notification arriving just after startup lands in the initialised repo.